The FAT code carries explicit UInt64 casts where the values are already of a compatible unsigned type, as when sectors-per-FAT is read from the FAT16 boot sector and in cluster overlap arithmetic. These casts clutter the code and hide the real types. Remove them, with no change in behaviour.

When the FAT16 boot sector is parsed, `FAT16bs.bpb.sectors_per_fat` is cast to UInt64 before it is stored in `__SectorsPerFAT`. In C#, a narrower unsigned integer widens to UInt64 implicitly, so the cast is probably redundant and only adds noise. The same pattern shows up in the cluster overlap code, where `firstCluster` and `space.ClusterCount` are cast before the subtraction. I plan to drop these casts and leave the expressions as they are. I will keep the `(Int64)` cast on `__SectorsPerFAT` inside the `__RootClusterNumber` computation, because it controls the signed arithmetic there.

The risk is narrow. If any of these operands is actually signed, or is an Int64, removing the cast would either fail to compile or change how the operator resolves. I will confirm the declared type of `sectors_per_fat` and of the cluster fields before relying on implicit conversion. The compiler will reject a mismatch, so a clean build is the main check. A test should pin the sectors-per-FAT value and the derived root location for a sample FAT16 image. It should also pin the overlap split when a file runs past `ClusterCount`.